Bills whose only linked order agreements are set not to renew are still treated as belonging to a live agreement, so they get dropped from the candidate list. An agreement should count as keeping a bill open only if it is also renewing, not merely active, uncanceled and unterminated.

Right now the step-3 check runs a query joining Bill, AgreementPost and OrderAgreement for each candidate bill. It filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. Any row returned clears that bill's slot in the array to "". Renew is never looked at. The existing comment even says that Renew = 'False' alone does not qualify a bill, and that is the behaviour that is wrong. A bill whose agreements are all non-renewing should reach step 4. The simplest fix is to add Renew = 'True' to the same WHERE clause, so the reader loop that clears the slot stays as it is. Filtering on Renew in C# after reading rows would only add noise.

I will rewrite the comment so it describes the new rule. The same query text is repeated in several other forms, so each copy needs the same condition, or the forms will disagree about which bills they drop. A test should pin down three cases: a bill with one active, renewing, uncanceled, unterminated agreement is cleared; a bill whose only agreement has Renew = 'False' survives to step 4; and a bill with one renewing and one non-renewing agreement is still cleared.